In the equipment usage log page, typing something that isn't a number into the hours prompt and pressing OK crashes the page with an exception. A non-numeric entry should just be ignored, so the hours already recorded stay as they were.

Right now ShowPrompt opens the hours prompt, pre-filled with the current ViewModel.HoursUsed. When result.Ok is true, it calls decimal.Parse on result.Text, formats the value with "#.00", and parses that string again so the value is rounded to two decimals. The comment already admits that non-numeric text makes decimal.Parse throw. Since the method is async and awaited from UI code, the exception probably goes unhandled. Clearing the field or entering a stray character is enough to trigger it.

I'll combine result.Ok with decimal.TryParse in the same condition and reuse the parsed value for the rounding step. A bad entry then falls through and leaves HoursUsed unchanged. I prefer this to a try/catch around the assignment: it's shorter and doesn't hide other failures. I'll keep the "#.00" round-trip unchanged. Zero formats as ".00", which still parses to 0, and negatives give "-.50", which should parse too. An empty string now counts as invalid and is ignored instead of throwing. A test should check that "abc" leaves HoursUsed unchanged, that 2.345 becomes 2.35, and that 0 stays 0.